When a new time block is drawn on the calendar, for example from 8:00 to 9:30, the Timeblock Detail form opens with its end time equal to the start time. The user has to re-enter the end they already picked. The form should open with the drawn end time.

When the timeblock detail task builds the data row for a new block, it fills ParameterEndDate from _startDate instead of _endDate. Every new block therefore opens with a zero-length span, whatever range the user drew. The start, practice, resource type and resource values are already passed through correctly. Only the end is wrong, so I assign _endDate to it and leave the other fields untouched. In the same task, a catch block calls ExceptionHandler.HandleException and then falls through without returning a result. Adding return false there makes a failure report as a failure instead of continuing into whatever follows. I still need to check how callers treat that false.

The regression test goes in CalendarTests. It starts "Timeblock Detail" through Tasks with Editing set to false, a start of 8:00 and an end 90 minutes later, plus resource parameters. It then reads the Date of _detailControl._general.EndTimePicker by reflection. That member path is the fragile part, so I'll confirm it against the control. The test asserts the picker shows start plus 90 minutes, which is exactly the value the old code dropped.